The layout code decides which edge to open a track on, which edge to pick for a stage stack, and whether display alignment applies. It does this with a call on Axes whose name, n1CD9, says nothing about what it checks. The comments repeat that name, so they do not explain anything either. Anyone reading or changing these rules has to look the helper up. The call sites and their comments should read plainly as "is this edge opposite the root stage side", and layout results must stay exactly the same.

Four places in this file ask the same question through Axes.n1CD9. When a track is opened, the code uses Span.End if it equals the root stage's OwnSide or passes that test, and otherwise falls back to the root side. The alignment setup clears values to null when the interval on the side is NaN, when Span.End fails the same equal-or-n1CD9 test, or when displayAlign is -1. PickEdge returns the primary or secondary side when RootStage is null, when the side equals OwnSide, or when it passes the test. The later block that works on Span.After repeats the alignment check. The rules read as "same side or opposite side", but the name hides that.

I will point every call at Axes.IsOpposite and change the comment that mentions "the n1CD9 test" so it names the same check. No other file changes, so before I switch I need to confirm that Axes already exposes IsOpposite. It must take the same two Edge arguments and give the same result as n1CD9 for every pair of edges. If it differs even for one pair, such as an edge compared with itself or two perpendicular edges, the fallback to the root side and the nulling of alignment values would change quietly. The call sites should not be touched in any other way: the conditions, the -1 sentinel and the NaN check stay as they are.

A test should pin down the edge choice. For a Span.End equal to the root side, opposite to it, and perpendicular to it, Begin should receive Span.End, Span.End, and the root side respectively. PickEdge should give the same results, and return the side directly when RootStage is null. The test should also check that alignment values become null only in the perpendicular, NaN and -1 cases, on both the Span.End path and the Span.After path.